The Hades mission battle test hardcodes the mission id "H1001" when opening the Hades mission battle window. It also stubs the server's read of Hades' village inline. The test should get the mission id the way the game does, by asking the server which Hades mission is open, and should check that answer. That way the test exercises the real start flow and not a shortcut.

Right now the test sets `village.Server.testAnswer` to answer `/mission/hades/read` with the player's state plus `Battle.HadesVillage()` as enemy data. It then pushes `HadesMissionBattleWindow` with the literal "H1001". The step where the client learns which mission is open is skipped entirely. If that request breaks, the test still passes. I want the test to call `NetworkManager.instance.RequestHadesMissionStartData` and pull `hadesMID` out of the returned dictionary. It should step the jobs host until the callback fires, assert the id is "H1001", and then open the window with that id. Asserting on the `StepUntil` result makes a callback that never fires show up as a failure, not a hang or a null id.

I am dropping the inline testAnswer stub. That assumes the test server's normal handling can answer both the start-data request and the mission read. It probably does, but I still need to check that the fake server serves Hades' village and returns "H1001" under `hadesMID` without an override. If it doesn't, the battle part further down will lose its enemy data. The cast to a dictionary will throw if the payload shape changes, while `as string` gives null rather than throwing, and a failure there is acceptable.